When a payment receipt ("COMPROVANTE DE PAGAMENTO") is printed with impMod 1, text left over from earlier printing can end up before the header. Each receipt should begin with a freshly built header, so no stray content from a previous use of the print buffer appears on paper.

In this branch, pnfcecabecalhorodape fills AV144cabecalho with the header, and the code then appends it to AV142txtImp with +=. After that it appends the receipt title, a separator line, and the date formatted from AV18dataHs. Because the header is appended rather than assigned, any text already in AV142txtImp from an earlier pass, such as a previous receipt or earlier content in the same run, stays at the front. That is probably where the duplicated or stray output comes from.

My fix is to assign the header to AV142txtImp instead of appending it. The buffer then starts over each time a receipt is built, and every later line still appends as it does now. This assumes nothing before this point in the impMod 1 branch is meant to stay in AV142txtImp. I still need to check the code that runs earlier. A test should print two receipts in a row and confirm the second one starts with the header and has no text from the first.